`MseStreamSource` is incomplete. User code cannot write `new MseStreamSource()` because the class has no public parameterless constructor, even though the runtime class can be activated by default.

Beyond that, the Closed, Ended and Opened events, the `IMediaSource` and `IMseStreamSource2` members, and the static members on the statics interface all depend on helpers that are missing or not wired up. These members fail to compile or do not work.

The class should be constructible and fully usable, like the other media projections (`TimedTextSubformat`, `FaceDetectionEffectDefinition`) that are being fixed alongside it.

The three event-source getters, `GetClosedEventSource`, `GetEndedEventSource` and `GetOpenedEventSource`, are declared `static extern`. Each one returns `object` and carries only an `UnsafeAccessorType` return attribute that names an `EventHandlerEventSource'2` instantiation living in WinRT.Interop. None of them has an `UnsafeAccessor` attribute. That leaves an extern method with nothing binding it to an implementation, so `CreateOpenedEventSource` and its siblings cannot work. The fix is to mark each getter `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. The runtime then treats the `(WindowsRuntimeObjectReference, int)` parameters as arguments to the named type's constructor and returns the new instance. The matching declarations for `FaceDetectionEffect` and `SpeechRecognizer` need the same attribute, so this is a pattern-wide omission.

I use the unsafe accessor rather than reflection or `Activator`, and the reason is the type itself. The concrete event-source type is generated into WinRT.Interop and cannot be referenced at compile time, which is why the return type is `object` and the callers use `Unsafe.As`. That cast does no type check. The string in `UnsafeAccessorType` must therefore name exactly `EventHandlerEventSource<MseStreamSource, object>`, and I keep all three strings identical because all three events share that shape. Reflection would also work poorly with trimming, which this style of code is clearly trying to avoid.

Next is construction. `MseStreamSource` currently has only the internal constructor that wraps an existing native reference. I am adding a public parameterless constructor that chains to the base overload taking `WindowsRuntimeActivationTypes.DerivedSealed`. It passes the class factory `_objRef_Windows_Media_Core_MseStreamSource`, the `IID_Windows_Media_Core_IMseStreamSource` default-interface IID and `CreateObjectReferenceMarshalingType.Agile`. `SpeechRecognizer` uses a callback-plus-args base constructor, but that form exists for parameterised factory methods. A default activation needs no arguments, so the sealed-default path fits, and it matches what `TimedTextSubformat` gets.

The interface properties for `IMediaSource` and `IMseStreamSource2` probably read a cached field and fall back to a creator that does not exist yet. I am adding `CreateMediaSourceObjRef` and `CreateMseStreamSource2ObjRef`. Each calls `NativeObjectReference.As` with the relevant IID and publishes the result with `Interlocked.CompareExchange` against null. When two threads race, one reference is discarded and both return the stored field, so callers always see a single instance. I mark them `NoInlining` so the slow path stays out of the hot property getter, matching the creators on the other classes. I still need to confirm that the backing fields `_mediaSourceObjRef`, `_mseStreamSource2ObjRef` and `_mseStreamSourceStaticsObjRef` are declared with those names.

For statics, I am adding `_objRef_Windows_Media_Core_IMseStreamSourceStatics`. It fetches the activation factory for "Windows.Media.Core.MseStreamSource" with the statics IID and caches the result through `??=`. Static members such as content-type checks probably route through this property. Its name has to match whatever those members already reference.

A test should construct `MseStreamSource` with `new` and confirm that the underlying object works. It should subscribe to and unsubscribe from Opened, Closed and Ended, checking that each getter returns a non-null event source of the right runtime type. It should also touch a member from `IMediaSource` and one from `IMseStreamSource2`, and call a static member. A concurrent first access to one of the lazily created references would pin down that repeated accesses return the same object.